DIA extraction of Thermo raw files misbehaves in several ways. A method table row with a blank default charge is skipped with a warning instead of being read as charge 0. A method with a second isolation window line only warns and quietly keeps the first window. An earlier saved raw info file is not found by its usual name, so it is never reused. A raw file that fails to open stays open. MS2 scans that start a new experiment, and the MS1 scans buffered before them, are filed in the wrong cycle store. Each of these should be fixed.

I am working through the method-text parsing and the DIA scan loop, which both go wrong on real data. In the isolation-window table, `isowin.defaultCharge` comes from `Convert.ToInt32(subs[4])`. When that column is blank the call throws a FormatException. The catch around the whole line then logs "Unable to Parse Instrument Infomation" and the window is lost. The fix is to treat a blank or whitespace field as charge 0 and parse it only when something is there. Keeping the try/catch as the safety net is fine, but it should not be what handles a routine empty column.

The same catch also hides a real refusal. When a second "Isolation window" line shows up while `isowin` is already set, the code throws a plain Exception saying only General DIA settings are supported. The `catch (Exception)` below turns that into a warning, so the run goes on with the first window and the user never learns the data is multi-configured. I want this one error to get through and stop the run, while every other parse failure still becomes a warning. I will throw it as a BasicException and add the filter `when (!(e is BasicException))` to the catch. That keeps the change local. The other route would be to pull the multi-window check out of the try block, but that means restructuring the line loop. I still need to check how BasicException is handled further up, because a run that hits it should return a failure code.

The old-rawinfo shortcut checks `rawFilePath + ".rawinfo"`. The writer probably saves the file as ".rawInfo", so on a case-sensitive file system the check never matches and the old file is never reused. I will use ".rawInfo" in both the existence check and `RawInfo.LoadFromFile`. I still need to confirm the exact spelling the save path uses. When `FileFactory` returns a file that is not open, is in error, or is still acquiring, we throw `InvalidRawFileException` without releasing the handle. I will call `Dispose()` on it first.

The DIA loop has the more serious problem. For each MS2, the buffered MS1s and the MS2 itself go into `msStore` right after the `PopEntireCycle` trim. That happens before the `_expID != expID` block, which handles an experiment switch and probably flushes or replaces the store. As a result, the first scan of a new experiment, and the MS1s buffered before it, end up in the outgoing store. I will move the buffered-MS1 flush and `msStore.AddMS2(ms2)` below the experiment-change and `HandleEntireCycle` handling, just before `currentCycle = ms2.cycle`. The cycle and expID copied onto each buffered MS1 stay the same as now. Only the store that receives them changes.

The two fatal paths in that loop, an MS2 with no matching experiment and a spectrum that is neither MS1 nor MS2, currently just throw. Partial output is probably left behind. I will call `Drop()` before each throw so whatever `Drop` cleans up is handled the same way in both cases. I should confirm that `Drop` is safe to call at that point in the loop.

Tests should cover the following. A method with two isolation window lines should make the run fail rather than succeed. A blank charge column should parse as 0. A rerun with the old-rawinfo option on should load the saved file. A multi-experiment DIA file should put each experiment's first MS2 and its preceding MS1s in the right cycle. The companion parser that mirrors this code needs the same charge, BasicException, and Dispose changes.